The Sobel/Prewitt edge detection loop in the vision image operations is harder to read than it should be. The horizontal gradient accumulator has a generic name, while its vertical partner is clearly `gy`. The final gradient value carries a meaningless numbered name. Anyone checking the kernel weights against a reference has to work out which accumulator is which. I want the names to state what each value is: the horizontal gradient, the vertical gradient and the gradient magnitude. Edge output must not change at all.

For every interior pixel the loop declares two accumulators, `g` and `gy`. When the method is not Laplacian, it picks `scale` as 1 for Prewitt and 2 otherwise. It adds the left and right column differences into `g` and the top and bottom row differences into `gy`. It then takes the square root of the sum of squares, caps that at 255 into `value2`, and writes it out only if it meets `threshold`. The math is fine. The trouble is naming: `g` is the x-gradient but doesn't say so, and `value2` says nothing about holding the capped magnitude.

I'm renaming `g` to `gx` so it pairs with `gy`, and `value2` to `magnitude`. This is a pure rename. Every read and write moves together, and the kernel coefficients, the `Math.Min(255d, …)` cap and the `>=` comparison all stay exactly as they are. The existing comments about the Prewitt/Sobel weighting and the 255 cap remain accurate. The Laplacian branch sits in the same loop and starts from `c`. Before renaming I need to confirm it doesn't read or assign `g` in the lines I'm not editing. If it does, those uses must move to `gx` too, or the code won't compile.

Output should be byte-for-byte identical, so tests are about guarding against a slip during the rename. A small synthetic image with a vertical step edge and one with a horizontal step edge would exercise each gradient direction separately under both Sobel and Prewitt. A threshold above 255 should still give an all-zero result. Any existing edge-detection expectations should pass unchanged.